Node repositioning and node merging cannot be used at the moment. When either the node-over-facet option or the merge-common-nodes option is turned on, the call fails with a NotSupportedException, because the pass it relies on has no body and only throws. Both options should run the real node traversal with the same ordering as today. The merge pass should still run only when the facet pass was skipped or returned 0, and any negative result should still be reported as -4.

Right now, when nodes_over_facets is set, the method calls the private helper __move_facet_nodes_from_node_over_facet with direction 1. When merge_common_nodes is set and ret is still 0, it calls the same helper with direction -1. That helper has no implementation and always throws NotSupportedException, so either flag aborts the whole operation. The only path that works is the one with both flags off. The surrounding logic is correct as it stands: the merge pass runs only when ret is 0, a negative result becomes -4, and the method returns nodes.cols() minus the count taken before. I want to keep all of that.

I plan to point both calls at the traversal routine that does the work, TraverseNodes, keeping the direction argument as 1 or -1. I will then delete the throwing helper so nothing can reach it again. Filling in the helper's body instead would only put a second copy of the traversal logic inside this file. I still need to check that TraverseNodes takes these arguments in this order and accepts the T, V : new() generics. duplicate_facets and xxv are passed as dynamic, so the call binds at run time, and a mismatch would appear as a RuntimeBinderException rather than a compile error. Tests should cover several cases. With both flags off, the result is unchanged. The facet pass alone should run without throwing. A non-zero facet result should skip the merge pass. A negative pass result should be reported as -4.